Two import and edit problems need fixing. Importing SCC with a structured frame-rate option, meaning an object with a rate and a drop-frame flag, does not handle the frame rate correctly. Changing a program's language through update-program does not show up in the program's TTML afterwards. Both should just work.

In the SCC import branch, drop-frame auto-detection runs only when configuration?.framerate equals DibFramerates.DF.ToString(). The hub now sends framerate as an object holding framerate and dropframe, so comparing it to a string is wrong. I want detection with FormatConverter.DetectSccDropFrame to be the fallback only when no framerate is supplied, which means a null check. When a framerate is given, the explicit options should win. I still need to confirm that the converter reads that object shape. A test should import a small SCC file using the object-form options and check the resulting paragraph text.

In the update path, the language is written into `ttml` through TtmlWrapper. However, the `ttmlWrapper` built next uses `outerTtml`, and `program.Ttml` is never assigned, so the new xml:lang is dropped. I'll assign `program.Ttml` and build the wrapper from `ttml`. This keeps any later merge of an imported updateProgram.Ttml working on top of the updated language. A test should update the language to "de" and then read xml:lang on the root of the fetched TTML.